The battle options test checks BGM volume and the guide toggle, but it says nothing about the play mode setting. It needs to show that picking auto stays pending while the retire dialog is cancelled, then gets saved when leaving via the back button.

The menu window test opens Panel_btl_option, slides the BGM slider to 0.3 and switches the guide off. It then opens the retire dialog and cancels it. After the dialog is cancelled, it asserts that PainGuide is still 1, so the change has not been written yet. After objButton_back it checks that PainBGMVolume and PainGuide were saved. The play mode selector under objPlaymode is not covered, so a regression where the choice is saved too early, or never saved, would go unnoticed.

I'll handle play mode the same way as the guide toggle rather than writing a separate test, because the deferred-save behaviour is exactly what the retire-cancel path checks. Earlier in the sequence I'll click objImage Button_auto. After the dialog is cancelled, PainBattlePlayStyle should still read PainSys.PlayStyle.Manual. After back, it should read PainSys.PlayStyle.Auto, compared as ints. The Manual check probably depends on that being the starting value in this test. If setup leaves Auto stored instead, the first check needs a look.